Two things are wrong in the hierarchy and change-history handling. The loop guards run in the wrong direction. Adding an existing object under a base, or reparenting selected objects onto a target, does not reliably stop an object from becoming its own ancestor. Also, undoing a merger change deletes only the merger record and leaves its sub-changes behind as orphans that still point to it. Both guards should reject any operation that would create a cycle, and undoing a merger should remove its sub-changes too.

In AddExisting, the guard collects everything reachable from aBaseRef through "ConsistsOf", meaning the base's descendants. It throws if aRefToAdd is among them. Adding a descendant under the base again does not form a loop. The cycle appears when the object to add is already an ancestor of the base. So the walk from aBaseRef has to follow "BelongsTo" upward. The reparenting guard in the later method has the mirror error. For each selected object it walks "BelongsTo" (ancestors) and checks for anInfo.Reference, but moving an object under one of its own ancestors is harmless. It is moving the object under one of its descendants that closes the loop, so that walk needs "ConsistsOf". I'm swapping the relation names and correcting the comments. Swapping which argument is the starting point would also work, but it means restructuring the per-item loop over selRefs, so swapping the relation is the smaller edit.

In the undo branch for SubTypeMerger, only lastChangeRef is deleted. Sub-changes whose ParentChange references it stay behind. I'll query changeClassName with a Where of "ParentChange contains '<ref>'", delete each returned reference, and then delete the merger itself. I delete children first so nothing is left pointing at a missing parent partway through. Other undo branches may have similar orphan problems, which still needs a look.

Tests should cover four cases. Adding an ancestor under its descendant must throw. Adding an unrelated object must succeed. Reparenting onto a descendant must throw "Attempt to create a loop in the hierarchy.". Reparenting onto an ancestor must be allowed. For merger undo, the sub-changes should be gone, and a merger with no sub-changes should still be deleted cleanly.